The Superlearning buttons in the training view still set their states through the old cButton.nState enum, while the other buttons now use cImageButtonUI.nState. The training code needs to use the same state type as the rest of the button code so it builds and stays consistent. The behaviour must not change. Right, Wrong and Learned still show pressed for the chosen fate, and Pause/Resume still shows pressed only when the timer has stopped. The same file also carries namespace imports and a field that nothing uses, and those should go.

SuperEnableCmd sets three buttons from mhSuperFate. SuperRight is Activated when the fate is 1, SuperWrong when it is -1, and SuperLearned when it is 2. Otherwise each is Enabled. SuperPauseResume is Enabled, with the "Anhalten" text (resource 3549), when mW.TmrSuperEnabled is true or the call comes from AskNextVoc. Otherwise it is Activated, with the "Fortsetzen" text (resource 3550). All of these states come from cButton.nState. The image-button code now works with cImageButtonUI.nState, and the frame already uses cImageButtonUI.nType for its symbol buttons. So the training code is out of step with the State property it assigns to.

I could keep the cButton name alive with a using alias or a bridging enum. That would keep two names for one concept, and the next reader would have to work out which one is real. Referring to cImageButtonUI.nState directly is simpler. I only swap the enum type. The comparisons, the ternaries and the text choice stay exactly as they are, so the behaviour does not move.

There are things I still need to confirm. cImageButtonUI.nState must have both Activated and Enabled members. The State property on whatever mControlBlock.Button returns must be typed to that enum. If it is not, the compiler will say so. For the usings, Vok.Core.CollectionBase and Vok.Core.Hapi appear unused in this file. Each partial file of uTraining has its own using list, so dropping them here does not affect the other partials. Vok.Core.Training.Hapi stays, because it is a different namespace. The field mbRtfInputVisible belongs to the whole class, though. Before I delete it I have to search every partial of uTraining for a reference, not just this file. The wFrame cleanup and the dictionary button resource rename happen alongside this work, but they do not affect this method.

A test should pin down the state mapping. Fate 1, -1 and 2 should each activate only the matching button. Any other fate should leave all three Enabled. Pause/Resume should be Activated with the resume text only when the timer is off and vbFromAskNextVoc is false. In the other three combinations it should be Enabled with the pause text.